The SofaBedChairs fragment and other Android fragments carry using directives that nothing in the files references any longer. They add noise and IDE warnings and blur the real dependencies. Remove the unused ones without changing behaviour, so the build stays clean.

The SofaBedChairs fragment file still imports Next.Droid.Fragments.Search.NoSearchResults and TelmeZo.Helpers.PageViewTrackingHelper, and it aliases LayoutGridType to Next.Droid.Platform.Enumerations.LayoutGridType. Next.Droid.Platform.Enumerations is already imported directly. If nothing else in scope declares a LayoutGridType, probably nothing is left for the alias to resolve. I still need to search the file body for the NoSearchResults types, the page-view tracking helper and LayoutGridType before dropping each directive, rather than trusting the IDE hint alone.

The same cleanup runs across many other fragments. The hazard is ambiguity rather than missing types. Removing or adding an import can change how a short name binds. That is why some files switch to an explicitly qualified Xamarin.Essentials.Platform.CurrentActivity, or drop a Shared.ViewModels prefix on KeywordSearchViewModel once the imports settle. Some call sites also move from methodName: to callerMemberName: on FireAndForget, which probably follows a change to that extension's parameter name, so I should check its signature. No behaviour changes. The real test is a clean build of the Android project with no new ambiguity errors, plus a quick smoke run of the affected screens.